The console window class exposes its window identifier as `WindowId1`, and that stray numeric suffix hints at a second identifier that does not exist. It leaks into every caller that focuses or draws console windows. The property should have a plain, unsuffixed name so the API reads clearly, and behaviour should stay exactly as it is.

Each console window takes a unique integer from the static `_nextWindowId` counter when it is constructed and exposes it as `WindowId1`. That id is used in three places in the class: it is appended to "ConsoleInput" to form `ConsoleName`, passed to `GUI.Window` when drawing, and passed to `GUI.FocusWindow` when `FocusOnTextWindow` is set. The "1" suffix carries no meaning, so this is a pure rename to `WindowId`. I am not adding an alias or keeping the old name, because a leftover would just preserve the confusion. The assignment from `_nextWindowId++` and the control name string stay identical, so ids and focus targets do not change.

Outside this class, the console manager's cycle-focus code and `FocusUs` read `Windows[index].WindowId1` and `Windows[0].WindowId1`. Both need the same rename or the build breaks. I should also search the project for any other readers. A test only needs to check that consecutive windows still get distinct ids and that `ConsoleName` still ends with that id.